The online tests stop at the ranking and achievement buttons. Two player journeys have no coverage: the dungeon (J15) and the quest list (J16). For the dungeon, a player who buys the key for gold should be able to pick a level in the popup, see its entry blocks, rewards and ranking, and enter. The run should show a timer and a target against that level's turrets only, never any left from the map before. It should fail when time runs out, return to the home stage and spend the key. Entering without the entry blocks should be refused.

The quest button should open and close the quest list. The list shows the current quest with its cash reward and the other quests locked.

The beginners' home stage should also stay where the scene places it, not be forced to another position.

The existing hero test logs in, starts the game and checks that Hero sits at (1152, y, 1152). That position comes only from the scene setup, which forces `m_vStagePosChobo` to (1152, 32, 1152) on the strength of a comment about the HomeStage map's square. I am dropping that override so the beginners' stage stays where the scene has it. The other player groups (Hasu, Joongsu, Gosu) keep their explicit positions. As a result the hero now shows at (0, y, 0), and the test's regex has to follow. I keep the `\d+` for the height because the height is not what this test is about.

The dungeon journey needs more than a new test. When a map closes, `CWWorldmanager.CloseMap` stops its coroutines and tears down the map, but nothing removes the turrets registered with `CWTurretManager`. A dungeon entered from the home stage would then count the home stage's turrets as well as its own. I could clear the turrets on dungeon entry, but `CloseMap` is the one place every map change passes through. Clearing there also covers the trip back home, where the next map's turrets come from its own buildings. The clear has to run before the early return on a null `m_gMap`, so stale turrets never survive.

For the test I am writing two script fragments. `BuyKey` opens item 42 in the item panel, switches to BUY, buys and waits two frames. `Enter` opens item 42 again, asks for the dungeon, shows the popup, confirms and waits three seconds. The popup should show "Level - 1", an entry cost of "X1" and a first reward of "50". I then start the run and wait ten seconds, after which the timer should read "2:50" and the target "0/3". To pin the turret clear I count "[Transform, CWBlockBuild]" in the 2000 characters after "> show Turrets" and expect exactly 3, which matches the target. If turrets leaked from the home stage, this count is the assertion that catches it.

I wait 170 more seconds so the timer runs out with the turrets still standing. The fail board should read "Time is up: mission failed." I dismiss the board with `CWScoreBoard.OnDelete`. The last full `show` should then contain `UI Root/WAIT/m_kInvenInfo`, which means the player is back on the home stage. Running `Enter` once more should hit the "You lack the entry blocks for this level. [OK]" message box. That proves the key was spent by the run rather than left in the inventory.

The refusal case is a separate test, so it does not depend on the timeout run. A new player who never bought the key runs `Enter` and should get the same message box. A `show DungeonUI` afterwards should list only the bare `UI Root/DungeonUI` root at (0, 0, 0) followed directly by the end marker. That shows nothing of the run was built.

For J16, the quest button toggles the list. With the list open I expect the count "1/21" and slot 0 marked "Now" with "X5" cash. I also expect slot 1 to read "Locked" and the last slot, 20, to carry "X50". After a second click and two frames, the final `show` must not mention `QuestList`. `QuestAlarm` must not appear anywhere for a fresh player. The new dungeon and quest tests call `Run(NewPlayer(), …)` and the timeout test reuses the existing `Count` helper, so the only existing assertion I touch is the hero position.